Two debug and end-of-round problems need fixing. Pressing F1 to freeze the camera, then F1 again to resume following the player, does not work reliably. Separately, if the round ends while the player is dead and waiting to respawn, the end screen should still appear with the correct result and stats. Both should be covered by tests.

Today the F1 branch in SceneMaster clears cameraFollow.target and later puts playerObject.transform back. The J14 test only checks those assignments, so it says nothing about whether the camera actually stops or resumes. Probably the follow script does not cope well with a null target, and a reassigned transform can be stale after a respawn. I would rather disable the Camera2DFollow component and enable it again, so the target is never touched. The test should then check behaviour, not fields. After the first F1 press, walking left for 1.5 seconds must leave the camera's position exactly where it was. After the second press and a 2-second wait, the camera's x minus the player's x must fall between -3.5 and 0, which allows the camera to sit up to 3.5 units to the player's left but never to his right.

ShowRestart assumes an object tagged Player exists and dereferences it unconditionally. I will guard that lookup. In the donut-win test I will damage the player by 100 before the timer runs out, which probably leaves him dead and awaiting respawn. The test should still see "Donuts win!" and the donut count of 2. The spear test in RuleTests changes in the same pass.